The built test scene is missing pieces that the tests need to drive it the way a player would. When the camera turn object yaws, the camera spins in place instead of circling the character, so the character slides off screen. The knock-out countdown has no label, so it never shows above the character. The position panel and the animation-stepping model are not in the scene, so tests have to make them by hand and poke the engine directly. The scene should supply all three.

Right now BuildCameras puts the rig at (0, 1.2, 6) and hangs CameraTurn and MainCamera at the rig's origin. Yawing CameraTurn therefore turns the camera about its own position, not about the character, who stands on the plane at z 0. I can't move the rig itself to z 0, because CameraController zooms by moving the rig along z and tilts it. So I'll keep the rig where it is, push CameraTurn back by -cameraPosition.z so it sits on the character's plane, and put MainCamera at +cameraPosition.z under it. The camera keeps the same world position at rest. Its local z is now its distance to the pivot, and a yaw swings it around the character. The 180° world yaw set on the camera afterwards still points it along -z.

The debug helpers belong in the scene next to the weapons, clothes and character: a ShowPosition object, and an AnimTest model with an Animation that holds a looping two-second "walk" clip. Then the tests only call Start and use Player taps and keys, with no GameObjects built ad hoc and no Input.SetKey. The ShowPosition object sits at the origin, so after >> x, << y and >> z the panel should read 0.025 -0.025 0.025. The panel draws its text before its buttons, so the test waits a frame before reading it. The AnimTest test should still see "walk : 2 : 1" logged at start, then 1, 2, 3, 2 for Space, left, left, right.

For the countdown, I'll give CharacterPrefab.guiTimer.label a screen label 130 pixels up with no parent, built alongside the heart button. This relies on CharacterPrefab already being set when the UI is built, which the build order probably ensures but is worth a check. A test of a knock-out should see the countdown label and the character's head position on screen.